Our base fragment adds its own second OnActivityResult that hands fragments the result code as an enum instead of an int. This sits beside the standard AndroidX method under the same name. Fragments should handle activity results through the standard signature alone, with no in-house variant.

Today the base fragment overrides OnActivityResult(int, int, Intent), calls base, then casts resultCode to Android.App.Result and forwards it to a second virtual OnActivityResult that does nothing. Subclasses such as the round-setup fragment override that enum overload. Two same-named methods that differ only in the result type are easy to mix up, and the shim adds nothing a cast at the call site cannot do. So I'm deleting both methods rather than keeping the forwarder. The Android.Content using goes too, since Intent was its only use here, but I should still check that nothing else in the file needs it.

Any subclass that still overrides the Result overload will stop compiling, so each one has to switch to the int signature. The round-setup fragment now compares resultCode == (int)Result.Ok before calling OnAddPlayingPartnerResult. The other fragment subclasses still need a look. A test should confirm that adding a partner with an Ok result still updates the scorecard and that a cancelled result leaves it unchanged.